Deleting a batch of Loteamento records is broken. The delete loop sends the lot name to the dbo.pe_Loteamento procedure, but the procedure needs the CNPJ to identify the row to remove, so exclusion fails or targets the wrong record. Deletion should use the CNPJ.

Right now the delete loop goes through ListLoteamento one entry at a time. For each entry it clears D.Parametros, copies SqLoteamento and NmLoteamento into the instance fields, and adds @sq_loteamento (Int) and @nm_loteamento (VarChar). It then runs dbo.pe_Loteamento and logs Evento.EXCLUIR. The delete procedure probably expects @nu_cnpj together with the key rather than the name, so the name parameter is the wrong input. My fix is to copy NuCnpj into this.nuCnpj, pass it as @nu_cnpj with VarChar, and stop sending @nm_loteamento. I'm leaving the ordering of Parametros.Clear and the logging call alone.

I still need to confirm the signature of dbo.pe_Loteamento, including the parameter name and type, and check whether other calls in this class (insert, update, single delete) send matching parameters. I should also check that a null NuCnpj on a list item is handled. A test should delete several lots and verify that each row identified by its CNPJ and key is removed and that an EXCLUIR log entry is written for each one.